The rule that item ids below 2000 count as products is written as a bare 2000 in many places. These include inventory item parenting, in-hand events, the product scanner, store checkout and inventory loading. The boundary should be defined in one place so the copies cannot drift apart.

In InventoryItem, three places compare Id against the literal 2000 to decide whether to parent the object under ObjectManager.ProductContainer: the initial setup, which the comment says OnThrow and OnDrop repeat, and the two later reparenting paths. The same literal shows up in GameEventsManager, ProductScanner, StoreArea, StoreScreen and InventoryManager. If someone changes the boundary in one spot and misses another, products would be containered, scanned or priced inconsistently.

I'll point every comparison at a single ProductsManager.ProductIdsBorder value, since ProductsManager already owns product names and prices. The operators stay exactly as they are. That means `< border` for products, and StoreArea's `>= border` for non-products, so behaviour is unchanged as long as the value is 2000. The comments that mention 2000 will still hold, though they probably should point to the named value later. A test should check that id 1999 lands in ProductContainer and id 2000 does not.